The comment on the special-tackle slow motion is wrong. It says the time scale keeps dropping by 0.4 each frame, but the slow motion actually holds at 0.6. The code and its comment should state that steady 0.6 plainly, so nobody tunes the effect against a ramp that never happens.

While specialTackle is set, the branch moves the mover toward the ballCarrier. It also takes 0.4 off Time.timeScale when the scale is above 0.4, and fades the action lines. The comment reads as if the scale keeps stepping down from frame to frame, as long as it stays above zero, until something sets it back to 1. My understanding is that GameController puts the time scale back to 1 at the start of every frame, though I still want to confirm that. If it does, the branch always starts from 1 and ends each frame at 0.6, and the guard never changes the result.

I'll drop the guard and subtract 0.4 every time. The comment will then say that the per-frame reset is why the slow motion holds at 0.6, so it names the dependency rather than hiding it behind a check that never matters. The risk moves to that reset. If this branch could ever run without it, for example while paused at a time scale of 0, the subtraction would push the scale below zero. So I need to check that the branch can't run in that case. A test should pin Time.timeScale at 0.6 for several frames in a row during a special tackle.